In the dialog that reports a failure to load data, the local flag is named `extendedSettings`, but it only decides whether the error number is appended to the message. The name misleads readers, and it should say what the flag actually controls so the dialog logic reads clearly.

The dialog fetches the `ServtoothSettings` and builds a bool that is true when either `DorraBexCore.DEBUG_OVERRIDE` or `settings.AdvancedErrorReporting` is set. The bool is used once, together with `_failure.HasValue`, to pick `message_error_data_failed_to_load` and put the value of `core.GetErrorCodeForFailure(_failure)` in place of `%%ERROR_NUMBER%%`. Calling it `extendedSettings` suggests it is a settings object or a wider mode switch, when it is only a display decision. I'll rename it to `showErrorNumber`. That is a purely local rename with no change in behaviour.

The nearby dialogs are getting similar readability fixes, where magic numbers become `ServtoothCore.NAV_CONNECT` and `DialogButtonType.Positive`. This file has no literal to replace, so the name is the only improvement needed here. The branch condition and the replacement logic stay exactly the same, so existing behaviour tests for when the error number appears (the debug override or advanced reporting turned on, plus a failure that is present) should pass unchanged. No new test is needed.